The configuration code for provider elements writes the element name "Provider" and the selector attribute name "type" as string literals in several places. The factories, the option attributes and the element-name check all repeat them. If one copy changes and another does not, provider configuration silently stops being recognized. Each name should be defined once so that every use agrees, while the XML format stays exactly the same.

In this class the literal "type" appears twice, in the static constructor's CustomProviderFactory and as the second argument of the ProviderCategoryFactory. "Provider" appears three times: in the Option attribute on the Provider property, as the factory's element name, and in the CompareOrdinal check that decides which element gets a factory. ProviderConfigBase declares its ProviderType option with its own "type" literal. The deserializer probably depends on all of these matching, so a typo or rename in one spot would break loading without any compile error. I'll point the attribute name at ProviderConfigBase.ProviderCategoryName, next to the ProviderType option that uses it. The element name moves to AppDevToolsEnvironment.ConfigurationConstant.ProviderElementName, which the Option attribute can also use, since attribute arguments must be compile-time constants.

Both must be const with the same values, "Provider" and "type", so existing XML still parses. The comparison stays ordinal and case-sensitive. I'm doing the same cleanup in related files: AnalyzerConfigBase's "name" becomes CategoryName, and the "ERROR" status becomes WebRecoEmma.StatusERROR. A test should deserialize a config holding a Provider element with a type attribute. It should confirm the provider still resolves and that an element with any other name still gets no factory.